The variable-fixing helpers in ExprParser name their three name arrays inconsistently. The transformers use VarNames, VarSubNames and VarOtherNames, while the mappers use VarNames, SymbolNames and ObjectNames. None of these names says which array goes with the numeric, string or object values. The names should match across all these classes and make that pairing obvious, so callers stop passing the arrays in the wrong order.

FixVarsTransformer stores three value arrays: NumValues, StrValues and ObjValues. Next to them it stores three name arrays under VarNames, VarSubNames and VarOtherNames. FixVarExpr forwards all six in order to IOptExpr.FixVarExprs. The position implies that VarNames goes with the doubles, VarSubNames with the strings and VarOtherNames with the objects, but nothing in the names says so. Sibling classes such as FixVarMapper call the same arrays SymbolNames and ObjectNames. The problem is only naming; the runtime behaviour is fine.

I'm renaming the public fields and constructor parameters to NumNames, StrNames and ObjNames, matching the Num/Str/Obj prefixes the value arrays already use. I'm doing this rather than adding doc comments, because the mismatch between classes is the real confusion. The same rename has to land together in FinalFixVarsTransformer, UnFixVarsTransformer, VarNameLister and the Fix, UnFix and FinalFix mappers. The fields are public, so anything that reads them by the old names breaks at compile time and needs a project-wide check. Callers that use named constructor arguments (varNames:) need updating too. Argument order to FixVarExprs stays the same. A test should build an expression with one numeric, one string and one object variable and confirm that fixing still binds each name to its own value.